Every caller of the bottom info bar's Draw must pass a right_text string, and every caller of SelectTower must pass a level, even when there is no right-hand text or no specific level to give. Make both arguments optional, defaulting to an empty string and level 0, so simple call sites stay short and readable.

Right now Draw on this bar takes mode_text, mode_color, info_text, info_color and right_text, all required. SelectTower(Tower tower, int level) also requires the level, even though the body copies tower.level onto the freshly created tower. Callers with nothing for the right side, or no special level, still have to spell out "" or 0. The fix is to give these trailing parameters default values: right_text = "" and level = 0. I prefer defaults over adding overloads because the defaults keep a single method body, and both parameters already sit last in their lists, so C# allows it. This goes along with turning the DrawUtils helpers into extension methods on LoadedContent and SpriteFont. That work probably gets rid of more call-site noise.

An empty right_text should behave like passing "" explicitly. The drawing code that uses right_text isn't in these hunks, so I still need to confirm it handles an empty string cleanly, for example through RightAlignText. Existing callers that pass both arguments keep working unchanged. A test should check that omitting the arguments gives the same output as passing "" and 0.